In the bird demon circle bullet's move code, OnMove keeps the circle-cast result in a local named `num`. The name says nothing about what it holds, so readers must trace the Physics2D call to learn that it is the hit count returned to the caller. Give it a descriptive name with no change in behaviour.

OnMove starts a local int at zero. When CanMove is true, it fills that local with the return value of Physics2D.CircleCast, cast with a 0.33 radius against the caller's hits array, and then returns it. The comment already says the count of hits goes into the caller's array, but the variable is just `num`, so its meaning rests on that comment. Renaming it `hitCount` makes the return value self-describing and matches the intent of the nearby renames elsewhere, such as `livingPlayerCount` and `errorMessage`.

This is purely a rename, so there are no new edge cases. The local still starts at 0, so when CanMove is false the method still returns zero. The cast arguments and the position update through `transform.position += speed` stay as they are. Callers see the same int. No test needs to change beyond confirming that the file still compiles and bullet hits behave the same.